In the ND-100 CPU emulation, an indirect read (READ_FETCH) done from ring 3 into a page of a lower ring wrongly lowers the current level's ring in PCR, just as a real instruction fetch does. Only genuine instruction fetches should trigger this ring downgrade. Otherwise ring-3 code can gain lower-ring privileges through an indirect data read and skip the ring violation it should get.

The ring downgrade block checks the access mode with am.HasFlag(AccessMode.FETCH). AccessMode is a flags enum, and READ_FETCH, used for indirect reads, probably has the FETCH bit set. So an indirect read from ring 3 into a page whose entry ring (bits 25-26) is lower also passes the test. That lowers the ring bits in PCR for the level, the change persists, and the ring violation check further down then passes for that access. Only a true instruction fetch should do this. A data read, indirect or not, should stay at ring 3 and fail the ring check.

The fix is to compare for equality, am == AccessMode.FETCH, so combined modes no longer match. I need to confirm that plain instruction fetches always pass exactly FETCH and never FETCH combined with another bit. Otherwise they would lose the downgrade. I'll also update the comment to make this distinction explicit.

A test should show two things from ring 3 against a lower-ring page. An instruction fetch lowers the PCR ring and succeeds. A READ_FETCH leaves the ring at 3 and raises a ring violation.